Two tests in this suite each build a selection of two time windows with a near-identical block. It adds the selection node, opens a new window for each range after the first, drags across the signal, types the exact start and end times, and accepts. The copies differ only in the drag margin, the drag value and the ranges. Each copy also decides "is this the first window?" by comparing against its own first start time. Writing another selection scenario means copying the block again and editing those literals. I want a selection described by its windows, margin and value, built the same way everywhere.

In the shifted-sine mean test and in the later two-window test, the code calls Cenario.Adicionar with "mfBSelecao_Click" and casts s._Plotagem to pltSelecao. It then loops over a tuple array. For every range after the first it clicks bNova_Click, and it waits until Selecoes.Selecoes.Count reaches 1 or 2. It drags on signal 0, types tbTempoFinal and then tbTempoInicial, and finishes with Verificar on Cenario.Aceitar. The only real differences are the ranges, the drag bounds and the value. The first test drags from Inicio + 100 to Fim - 100 at value 1. The second drags from Inicio - 500 to Fim + 500 at value 0. The "is this the first window?" logic is hard-wired to literals: Inicio > 10 with Inicio == 10 in one test, and Inicio > 1002 with Inicio == 1002 in the other. Reorder or add a range and those conditions quietly become wrong.

I'll pull the block into one static helper in this test class. It takes the main form, the experiment form, the signals, a margin, a drag value and the ranges as a params array of (Inicio, Fim) tuples, and it returns the accepted node. The drag runs from Inicio - Folga to Fim + Folga. The first test passes -100 and the second passes 500, so both reproduce their current drag bounds exactly. I'll loop over an index instead of destructuring. Then "click bNova_Click when i > 0" and "wait for Count == i + 1" no longer depend on any particular start time. They work for one range or for many.

Cenario is the other obvious home, and the Excel-export capture is moving there as Cenario.ExportarParaOExcel alongside this cleanup. I'm keeping the selection helper local instead. Arrastar, Digitar and Verificar are called unqualified here, so they are probably members of this test class. Moving the helper out would mean moving or exposing them too. If other test classes later need selections, that move can happen then.

A few details must not drift. The typing order stays final then initial. I'm not certain why it matters, but probably the initial-time box checks against the current end, so swapping the order could reject a value. The margin stays a float and can be negative. A negative value means the drag lands inside the window, which is what the first test does. The typed boxes are what fix the exact window times, and the drag only has to create and roughly place each window. That is why the two tests could use such different margins and values before, and can keep them.

The callers shrink to a single line each. The first test keeps its variable s and the second keeps d, so the following code (Segmentos.Referencia = s.Text, Pontos(d)) is untouched. The comments describing the windows stay as they are, since they explain the expected results and not the construction.

No new test is needed because this is purely a restructuring. The existing assertions are what pin it down, and they must pass unchanged. In the second test, Pontos(d) must still give 11 points with the first X at 2000. The first test's mean over the two segments must still count only each segment's own samples. Those checks would catch a wrong margin sign, a missed bNova_Click, or a window left at its dragged bounds instead of the typed ones.